When a weekday shift resolves to a daily shift schedule that has no daily work schedule, working-day evaluation does not mark the day invalid and instead assumes a work schedule exists. Such days should come back flagged with InvalidAssignedShiftGroupForShiftSchedule validity so callers can detect the misconfiguration.

In the loop over working-day configurations, once a daily shift schedule is assigned, the code looks it up in configurationOverview.DailyShiftSchedules. It then reads DailyWorkScheduleId.Value right away and copies it onto currentConfiguration. A daily shift schedule created without a work schedule, such as the "Ohne" one in the new test, is probably not valid, so this path either fails on the null Value or carries on with nonsense. The method already builds isDailyShiftScheduleValidByDailyShiftScheduleId and has an isValidAssignedDailyShiftSchedule variable, so I will use that lookup rather than add a separate null check on DailyWorkScheduleId. If the schedule is not valid, I set WorkingDayValidity to InvalidAssignedShiftGroupForShiftSchedule and continue, so nothing else is filled in for that day. I should confirm that every assigned id is a key in the dictionary. The test assigns the schedule to Tuesdays only, then asks for that single day's working-day definition and asserts the validity value.